When a retest is confirmed, the controller re-runs the retest analysis, but the fresh result still contains unchanged, ready results that the preview left out. The candidate set at confirmation should match what the user previewed, while other callers keep seeing the full set.

Right now the controller calls RetestAnalysisService.Analyze with the reference run, target variants, target environment and user. Analyze returns every candidate, including those with an empty Reasons list, meaning nothing changed and their result stands. The comment above the call already says unchanged ready results are excluded, but nothing actually excludes them. So the selection checked against eligible and CanAccessRetestCandidates can be judged against a bigger set than the preview showed.

I'll give Analyze an opt-out parameter that defaults to including everything, so dashboard and other callers keep their behaviour. The controller passes false. Filtering inside Analyze, after ExpandDependents, matters: prerequisite links can point to later cases, so removing reasonless candidates earlier could drop dependents wrongly. ComparisonToken is still hashed from the same parts, so it should not depend on the flag. I also need to check that the named arguments in the call match Analyze's parameter names. Tests should pin down three things: the filtered result has no reasonless candidates, the default call still includes them, and the token is identical either way.